In the device update wizard, going back to the firmware-file page after choosing a device again leaves Next disabled. This happens even when a valid firmware file was picked earlier and is still shown. The user has to browse for the same file again to continue. When the page is entered and the remembered file is valid, Next should be enabled right away, just as it is after picking the file through the dialog.

In wizEcuFlash, Next on the file page is turned on in only one place: the file dialog handler sets EnableNextButton from ValidateFirmwareFile() after the user picks a file. The comment there says as much. DoWorkPage4, which runs when the page is entered, calls ValidateFirmwareFile() under a "pre-check if something was selected before" comment, but it throws the result away. It only sets EnablePreviousButton. So when the user returns to page 4 from the device buttons on page 3, selectedFirmwareFile still holds the earlier path, but Next stays off. The fix is to assign the result in DoWorkPage4, the same way the dialog handler does. This keeps the validation in one place and avoids a second check. When no file has been chosen, ValidateFirmwareFile() should probably return false, so Next stays off; I want to confirm that. The dialog handler's comment needs to change too, because the dialog is no longer the only place that enables Next.

The test builds a wizard over a controller with a CanController2. It sets selectedFirmwareFile to a small, valid S-record temp file and selectedEcuType to EMPTY through reflection. It checks that Next is off at first. Then it sets ActivePage = 4, which is what the page-3 device buttons do, and asserts that EnableNextButton is true. Afterwards it deletes the temp file.